The screen tests host the web site in a separate application domain created for the run. Nothing ever unloads it, so it outlives the tests' own domain. The site's domain should be torn down cleanly when the screen tests finish, before the test domain itself goes away.

Today TestDb keeps the hosted site in the static _Site. That is a Site, a MarshalByRefObject running inside the ASP.NET host's domain. The tests only ever call Get through the proxy, and nothing ever unloads that domain. When the runner tears down the test domain, the site's domain is probably still alive. Shutdown order is then left to chance, and the run may hang or fail at exit. I need to reach the domain, but I only hold the proxy. So I give Site a Domain property that returns its own AppDomain.CurrentDomain. I add TestDb.Unload, which unloads that domain when _Site is set and then clears the field. Clearing it means a later caller would start a fresh site rather than use a dead proxy, assuming the lazy creation path still works that way.

For the hook I use an xUnit class fixture, SiteFixture, whose Dispose calls Unload. UID02201AUITests then implements IClassFixture<SiteFixture>. Any other screen test class that uses the site probably needs the same marker. I still need to check whether disposing the fixture after one class while another class still runs could cut that class off. A test should confirm that the run exits cleanly and that a second Unload call does no harm.